The connect-flags dialog opened from the physical-channel connect box on the Connect tab does not treat that box as the physical one. It should offer the flags that apply to the protocol chosen in the physical protocol dropdown. It should also hide "set default", which makes no sense before the channel exists.

In the connect-flags handler, the protocol used to filter the applicable flags is read from protocolsCBOPhys only when ctrl.Name equals "conConTbConFlags". The same string check decides whether flagsMenu.setDefault is shown. The physical flags text box is named conConTbConFlagsPhys, so this comparison probably never matches. The physical box then falls through to the other branch and gets the wrong protocol. It can also show setDefault whenever the selected channel has non-zero defaultFlags. The fix is to compare against "conConTbConFlagsPhys" in both places, leaving the logic as it is.

A test should set conConCBoProtocolPhys to something like ISO9141 and write a value into conConTbConFlagsPhys. It should then open FormConFlags through EMenuFlagsConnect and check that the edited value returns to that box. The logical-channel path should still show setDefault when defaultFlags is non-zero.